The Pair page's connection-mode label must match how the Agent actually paired. An Agent that paired by calling out to the Center should show "Mode 1 · Agent calls the Center" in English and Vietnamese. A pairing started by the Center should show Mode 2.

The Pair page picks its label with a single ternary: if `peer.Mode` equals `ConnectionMode.AgentInitiated` it prints the Mode 1 text, and every other value falls through to Mode 2. The pairing service stores `ConnectionMode.AgentToCenter` or `CenterToAgent` on the `CenterLink`. The names in the enum are being settled as `AgentCallsCenter` and `CenterCallsAgent`, and the service is being switched to them. The page has to compare against the same member the service stores. Otherwise the fall-through branch quietly shows Mode 2 for an outbound pairing instead of failing loudly. That silent mislabel is probably what users would see.

I'm keeping the two-way ternary rather than adding a full switch, because there are only two modes. The comment about "any mode other than" still holds once the name is updated. Other places that compare or persist `ConnectionMode` still need a look. If the saved config stores the mode by name, renaming members could affect configs already on disk. A test should pair outbound and check for the Mode 1 label, pair inbound and check for Mode 2, and cover both languages.